The Mac SSH terminal view gets its scrollback length from the app's scrollback setting through an explicit numeric cast. That conversion should not be needed: the configured scrollback should reach the terminal view as-is, with the setting and the view agreeing on one type.

Right now the Mac terminal setup assigns terminalView.Scrollback from AppSettings.SSHTerminalScrollback through a (nint) cast. The cast exists only because the setting and the view's property have different numeric types. The type work in the other files probably makes that cast wrong or pointless. If the view's Scrollback no longer takes nint, the cast forces a conversion that may not compile or may narrow the value. If the setting already yields the right type, the cast is noise. I want the plain assignment and let the compiler check that the types match, instead of hiding a mismatch behind a cast.

The other places that read SSHTerminalScrollback or set Scrollback, probably on other platforms, still need a look so they all use the same type. Very large or negative configured values also need a look: without a cast, any range handling belongs wherever the setting is defined. A test should check that a configured scrollback value reaches terminalView.Scrollback unchanged.